The application's command-line handling uses hard-coded strings for a first argument that opens no document and a second that opens the document without the user interface. Opening a file this way also records a usage event by literal name. These values belong in the shared constants class so every caller agrees on them.

Right now the Constants class holds rounding labels, a colour, and user-facing messages like NO_ZONES_MESSAGE, but nothing for how the program reads its command line. The startup code in App probably compares arguments against inline literals. It also probably logs a usage record with a literal event name when it opens a file passed in this way. Scattered literals like that drift apart easily, so I want one definition of the "nodoc" first argument, the "-nogui" second argument and the "Activation File Opened" event name. I'll add them next to the existing constants.

The no-GUI flag is matched after lowering the case, so I keep its value all lower case, or the check would never match. The App startup code and the usage logging still need a look, so I can switch them to these names. A test should check that "-NoGUI" still turns off the interface and that "nodoc" skips opening a document.